The Track Superbill Procedures screen does not list a superbill's charges. The rows it builds leave the follow-up columns empty, and those columns are part of the view's key. Clerks need to see every charge and narrow the list by a superbill's external ID.

The routine that builds the procedure-scrub rows fills in each charge's fields and looks up its AR batch. It takes the batch from the charge, or else finds it through the superbill's ARBatchUid, and fills ArBatchUid and ArBatchName, using DBNull when there is no batch. It never sets LastFollowupModifiedByUid or LastFollowupAll. The view's key includes the charge's follow-ups (who made the last one, and how many there are), so every row has null key parts. That is probably why the screen cannot list or tell the charges apart.

No follow-up record is kept here, so I will not try to work them out. I will fill the key with neutral values: Guid.Empty for the modifier and 0 for the count. The count is a long, which probably matches the column's integer type, but I still need to check that. Dropping those columns from the key would mean changing the view's definition, which is a wider change. A test should seed two superbills, expect both charges listed, filter on "SB-100", expect only that charge, and check that its row shows the procedure code 99213 and the batch name.